When a download fails in the download scene and the user chooses Retry, the scene reloads with the same phase but loses the AreaId it was opened with. The AreaId falls back to 0, so a retry of a 500-series area download ends up targeting the wrong area. Retrying should reload the scene with both the same phase and the same AreaId.

Right now the scene copies only sceneParams.Phase into the phase field during initialization. Retry rebuilds the parameters with CreateParams(this.phase), so whatever AreaId the scene was originally given is dropped. The comment beside the DownloadCommand.DownloadFiles call even says so: Retry reloads with the same phase, the AreaId is not passed on, and it becomes 0. For the 500-series usage that relies on AreaId, this means the retried scene can resolve different download targets than the attempt that failed.

The simplest fix mirrors how phase is handled. I add an int field holding the AreaId, set it from sceneParams.AreaId right next to this.phase, and pass it as the second argument to CreateParams inside Retry. The alternative would be to keep the whole sceneParams object around, but this scene already stores phase on its own, so one more field fits the existing pattern. I also update the comment to say Retry now keeps both phase and AreaId. The failure path that goes to the Title scene stays as it is. CreateParams appears to take an area id argument, but its signature and its default still need a look. A test should check that after a failure, Retry opens the Download scene with the original phase and AreaId, including a nonzero AreaId.